The manager log page in the admin area opens for anyone who reaches its URL, whether logged in or not. It should send visitors without a session back to the login page. It should turn away managers below 超级管理员 rank with a message and return them to the account info page, so only super administrators see the log.

Right now Page_Load in LManagerLog goes straight to reading the Page query string and calling managerBLL.SelectManagerLog. The mg field is a readonly, freshly constructed Mg. It is used only to supply mg.Cu() to Convert.ToInt32, so nothing ties the request to a logged-in manager. I'll check Session["mg"] first. If it is null, I redirect to Default.aspx. Otherwise I cast it into mg, which means dropping readonly from that field. If mg.MgRank isn't "超级管理员", I register a startup script that alerts '您没有管理权限。', sends the browser to /admin/LAccountInfo.aspx, and returns before any log query runs.

One edge case: Response.Redirect(string) ends the response by default, so the cast after the null check shouldn't be reached with a null session. It is probably worth confirming that nothing swallows the abort. Tests should cover three cases. No session redirects to Default.aspx. A lower-ranked manager gets the alert and no log data. A super administrator sees the paged log as before.